When the hero edit screen is saved without enough shrooms to pay for the new look, the refusal uses a generic dialog window instead of the dealer's own notice about the mixture's price. The test for that refusal should expect the dealer's notice, and nothing should be sent to the server.

The hero edit screen's save path checks `m_Char.dyh()` against `skinCost`. On a shortfall it opens dialog window 94 and returns. The test `HeroEditSavesTheNewLookUntilTheShroomsRunOut` currently pins that generic window by checking for a "DEALER" record. The same window 94 also serves the slot machine, quest skip, shrooms dealer and merchant refusals. Across those places the refusals become specific dialogs (`ib_notice`, or `ib_merch_good` for the merchant) that name what is missing. For hero edit, the notice takes the edit-hero caption and the dealer's text, with `&value` replaced by the cost.

The test therefore needs to change. Looking for "DEALER" would no longer pin the right thing, so I assert that the shown text contains "Magic Smoxing Mixture ain't free", which is the start of the dealer's notice. The remaining checks still hold. The screen stays on `hero_edit`, and the count of `player/change_skin/` requests does not change, so nothing is sent. I also update the test's comment to describe the dealer's notice instead of dialog 94.